When a level scene brings its own GameManager, the manager carried over from the hub should survive, along with the player's coins and progress, and only one manager should remain. Right now the newcomer can win and the carried-over state is lost. A saved resolution choice from another monitor should also stop crashing startup and fall back to this display's last resolution.

Today Awake calls FindObjectOfType for a GameManager and destroys it if it is not this one. Which manager that call returns is not something I can control. If it returns the older, persisting manager, the newcomer destroys it and the player's currentCoins are lost. If it returns the newcomer itself, nothing is destroyed and two managers remain. I'll keep a static _instance instead. A second manager destroys its own gameObject and returns early, before DontDestroyOnLoad and the rest of Awake, so the duplicate never runs setup. The first manager records itself and persists, which keeps "first one survives" independent of search order. A test should load level two with an extra manager instantiated from its gameManagerPrefab, then assert that exactly one GameManager exists and the coins are unchanged.

For resolution, the loaded ResolutionSelected index goes straight into Screen.resolutions later in this method, so an index saved on a larger display throws. I'll clamp it at load time with Mathf.Min against Screen.resolutions.Length - 1. A test should save an out-of-range value such as 9, restart, and check that the screen comes up at the last listed resolution.